Paging in our list screens only goes one page at a time. Users want to pick a page number directly from the paging control and jump straight to it. The page choice and the current page must stay in sync both ways. Separately, subclasses such as the bundles navigation parameter need to build a navigation parameter for a given user id in one step.

Right now CoreNavigationParameter exposes PageIndex, a derived PageNo (PageIndex + 1) and a plain PageCount, which is enough for prev/next buttons but gives a picker nothing to bind to. I'll add Pages, a 1-based list built from Enumerable.Range(1, PageCount). I'll also add SelectedPageNo, which reads PageNo and writes PageIndex = value - 1. Because Pages is computed, PageCount's setter must raise a change for Pages whenever SetProperty reports a change. PageIndex's setter must likewise raise SelectedPageNo alongside PageNo, so the picker follows programmatic page moves. I'm not storing a separate selected value, because a second field could drift from PageIndex.

There are edge cases. A picker often pushes 0 or -1 when its items reset, so the setter ignores values that aren't positive. I'm not clamping the upper end. Range would throw if PageCount were negative, so that needs a look. I'm also adding a constructor that takes userId, chains to the default constructor so Id is still registered, and sets UserId. Tests should check the index mapping, the rejection of non-positive values, and the notifications.